Inserting a data-driven command from a script works in the real tool, but our test suite never checks it. The scripted engine can't even be set up to answer the "pick data-driven" step. We need coverage showing that the generated lines land at the caret, one per picked object. Each line must read its value from a datapool column of the same name. The helper must get the matching test-object accessors. A datapool file must be written with those columns and the picked values as a row. Without this, regressions in that path go unnoticed.

Right now the fixture writes an engine settings file covering picked test objects, a verification point, and recorded lines and test objects. It has no answer for a data-driven pick. The recording test shows the pattern for actions that close and reopen the script. It calls InsertRecording, then polls host.Dte.Api.ActiveDocument for up to ten seconds, sleeping 20 ms between checks, and finally reads Script1.vb from disk. A data-driven insert probably goes through the same close-and-reopen cycle. I'd be copying that wait loop a second time, so I'll pull it into a private helper, Reopened, that waits and returns the script's lines. The recording test will use it too.

For the new scenario the settings gain a pick.datadriven entry with two objects, name1 and age1. Both are Text, with values Ann and 31, separated by semicolons. That matches how the other pick entries use name:type:value. Whether the scripted engine reads this key in exactly this format still needs a look on the engine side. The new test calls InsertDataDrivenCommand after placing the caret on "Enter the script here". It then checks the two lines just before that marker. Unlike recording, which lands after the marker line, these go before it. That ordering is probably worth pinning, since it is what the insertion produces.

I'll assert the first line in full, twelve leading spaces included, as name1().InputKeys(DpString("name1")). That pins the indentation inside the test method body. The second line I'll compare trimmed, since one exact indentation check is enough. The helper file Script1Helper.vb must contain "Protected Function age1()". That proves the picked objects were registered as test objects, not just written as text.

The datapool is the other half. Its file name isn't fixed by the test, so I'll search the datastore recursively for *.rftxdp and take the first match. Its contents must be exactly two String columns, name1 and age1, plus one row holding Ann and 31 separated by a tab, using \n line endings. This is the same text format the datapool edit tests read and write. An exact string comparison catches column order, the type defaulting to String even though the pick says Text, and the row format all at once. One edge case is a datastore with several .rftxdp files. The datastore here is fresh, so taking index 0 is acceptable.